Every program's entry point carries its own copy of the same startup code: it blocks a second instance of the same exe, sets up visual styles, initializes and finalizes FK01 with the program ID, and shows any exception in a message box. The copies already differ in small ways, such as the message icon, and each fix has to be made everywhere. LU06 should start and end exactly like the other programs, and since it opens a condition dialog instead of running a form, this shared startup has to support that case too.

Right now LU06's Main builds a Mutex name from the exe's directory and file name with the backslashes stripped. If WaitOne(0) fails, it shows "このアプリケーションを複数起動することはできません" and returns. Otherwise it enables visual styles, sets FK01.gstrPgID to "LU06", calls FK01_Initialize, runs OpenDialog, and calls FK01_Finalize. Any exception is turned into its message plus the method name from StackTrace frame 0 and shown in the finally block, and the mutex is released there when it was acquired. LZ01, LU41, LU10 and D06 repeat the same block almost word for word, except that they run a form with Application.Run unless its DialogResult is Abort.

I am moving this into a single MDL_PgStart.PgStart call that takes the program ID and the message box title. A form factory covers the usual case. LU06 has no form, so I pass null for the factory and give a delegate that runs OpenDialog. That delegate has a ref string error message and returns an int status, so a body can report failure in the same way FK01_Initialize does. I prefer this to leaving LU06 with its own copy, because that copy is exactly the duplication I am trying to remove. It also lets me drop the Diagnostics, IO and Threading usings and the m_mutex field from every caller.

One thing I still have to settle is the icon: LU10 and D06 used Warning while the others used Exclamation, so the shared version must pick one. The helper must still release the mutex only when it was acquired, skip the body when FK01_Initialize fails, and show a non-empty error message once. Tests should pin down that a second instance exits with the message, that an initialize failure never runs OpenDialog, that a thrown exception is shown, and that OpenDialog runs between initialize and finalize.